The design run that optimises the connection in the builder is never told where the joint sits: its location. Results and messages from that run cannot be tied to a specific joint or adjusted for it. The optimisation should get the joint location along with its other inputs.

The builder constructs its design/optimisation object from several inputs. These include the beam, supporting member, weld and notch design info, the optimisable parameters and geometric limits, and the joint's SupportPositionType. It also takes two check delegates (CheckMembersCompatibility and CheckConnectorFitInBeam), ConsiderSlipResistanceAtBeam and IsBeamEndInsideSupport. The builder already holds m_location, but none of these inputs carries it. So whatever downstream code needs location has no way to get it.

The fix I'm making is to append m_location as a trailing constructor argument. The alternative would be pushing it through one of the info objects, but those describe members and welds, not placement, so I'm not doing that. The constructor signature in the other file must change to match. Any other call sites of that constructor still need a look, and so does whether m_location can be null at this point. A test should check that the location the builder holds is the one the optimiser receives and uses.